The aircraft is created when the core is set up, not when a flight starts. That means no flight is running yet, and the physics engine is never initialized. Each frame also steps physics before the aircraft updates. The aircraft should exist only during a flight, and each frame should update it before physics steps.

Right now InitializeAircraft builds the BEPUPhysicsEngine and immediately constructs a UserAircraft. It never calls Initialize on the engine. UpdateAircraft steps the physics first and then updates the aircraft, so the aircraft's own update (probably control inputs and forces) only takes effect on the next physics step. I want the engine set up once here, with PhysicsEngine.Initialize(). The aircraft should come from the flight's start instead, which still needs wiring up: a body from the engine, Initialize from the data model, and placement at the start location.

Once Aircraft can be null between flights, UpdateAircraft has to return early when there is no aircraft. This also skips the physics step, which is fine with nothing to simulate. I'm reordering so Aircraft.Update runs before PhysicsEngine.Update. I'll update the class summary to describe this lifecycle. A test should cover two cases: an update with no flight doesn't throw, and forces the aircraft applies during a frame show up in that same frame's physics step.